The COM interop definitions for the EModelView library have no declaration for the application object's event dispatch interface. Code that needs to refer to that interface by type, for example to describe or connect to the application's event source, has nothing to bind to. The interface declares no events, but it still needs to exist with the right identity: its GUID, dispatch-only, dispatchable. Separately, the control event handler delegates carry a hidden type-library flag. They should be ordinary visible delegate types, so the metadata matches how they are used.

The interop surface already declares the control's event handler delegates, one per event on `_IEModelViewControlEvents`. That includes mouse-over, selection, and the failed and finished notifications for loading, printing and saving. Each delegate is marked `ComVisible(false)` and also `TypeLibType(16)`, which is the hidden flag. The application side has no event interface at all. Anything that wants to name the application's outgoing interface as a type cannot do so, even though the library defines one.

I'm adding that interface as `_IEModelViewAppEvents` next to the control delegates. It gets `ComImport`, the GUID 3C6D2E1B-8A47-4F0E-9D52-7B1A0C4E6F93, `InterfaceType(2)` so it is treated as dispatch-only, and `TypeLibType(4096)` for the dispatchable flag. It has no members, because the application declares no events. I considered leaving it out and treating the application as having no event source. That loses the identity: a class that names its source interfaces needs a real type with the right GUID. An empty dispinterface is legitimate in COM, and the runtime handles a `ComImport` interface with no members without trouble.

For the delegates, I'm dropping the `TypeLibType(16)` attribute and keeping `ComVisible(false)`, the XML doc comments, the `MarshalAs(UnmanagedType.BStr)` string parameters and every signature. The hidden flag adds nothing useful on a managed-only delegate, and it marks these types as hidden to tooling for no reason. Their parameter lists stay exactly as they are. That matters because event sink helpers elsewhere probably invoke them with those exact arguments.

Other parts of the project probably need to follow. The application coclass or its wrapper class may need to reference the new interface, for example through a source-interfaces attribute, and an event provider or sink helper may be expected for it. I still need to look at how the control's events are wired and decide whether the application needs matching plumbing. With no events, it may need nothing beyond the declaration. I also need to check that no other code looks for `TypeLibTypeAttribute` on these delegates.

Tests should use reflection. For the interface, they should check:
- it exists in the `EModelView` namespace;
- it is a `ComImport` interface;
- its `GuidAttribute` equals the GUID above;
- its `InterfaceTypeAttribute` is dispatch-only;
- its `TypeLibTypeAttribute` value is 4096;
- it declares no methods, properties or events.

For each `_IEModelViewControlEvents_*EventHandler` delegate, they should confirm that it has no `TypeLibTypeAttribute`, is still `ComVisible(false)`, and has unchanged `Invoke` parameter types, including the BStr marshaling on string parameters.